During a free max bet quest, every spin still takes the max bet out of the player's coins, even though the quest promises those spins are free. A player with too few coins also cannot spin at all during the quest. Spins in a free max bet quest should cost nothing and should be allowed regardless of balance, so that the balance only gains what those spins win.

Today CanPayForSpin lets a spin happen only when there are special spins, free spins, or enough credits for _currentBetAmount. Spin then takes a Paid spin's bet through AddCredits with a negative amount. Neither path knows about the free max bet quest, so those quest spins are charged like any other. I want the quest to count as a reason to spin in CanPayForSpin, and the paid branch to skip the deduction when QuestManager.instance.IsFreeMaxBetQuest() is true. I don't want to add a new SpinType for quest spins. Those spins still count as Paid for everything else, and data.numSpins and totalCoinsBet keep going up, so stats stay as they are. The two summary comments need to mention the quest.

Edge cases: special and free spins are checked first, so they are used before the quest case is reached. The quest ends at the end of the spin in which its time runs out, so a later spin goes back to charging. I still need to confirm that IsFreeMaxBetQuest goes false at that point. The test records the balance when Start is tapped and the balance at each payout. It should assert that the final balance equals the starting coins plus everything won, which shows nothing was deducted.